In the transaction definition update handler, the local holding the TransactionDefinition built from the request is called `result`. That reads like the outcome of the update, not the object being sent to the repository. It should be renamed so the code reads clearly, and behaviour must not change.

Handle builds a new TransactionDefinition from request.updaterequest (TransID, Description and the other fields) and stores it in a variable named `result`. It then passes that variable to _repository.UpdateAsync and returns true when the call gives back a non-null value. The name is misleading, because the variable is the input to the update, not what comes back from it. A reader could easily take `result` to be the repository's return value. I'll rename it to `definition`, which says what the object is. This matches the tidy-up in the user profile, login and bank account handlers, where locals and fields are getting names that fit what they hold.

Only the declaration and its one use inside Handle need to change. The variable is local, so nothing outside the method refers to it. The non-null success check and the existing comment about uncaught exceptions stay as they are. Since behaviour is unchanged, existing tests should pass without edits. Any test here should still pin down two things: a non-null return from UpdateAsync gives true, and a null return gives false.